In ScoreManager, the private field holding the score label's Text component is itself named `Text`, the same as its type. That makes the class confusing to read and easy to misuse. Give it a descriptive name so the code clearly means the score display.

Right now ScoreManager declares a field `Text Text;`. Start assigns it from `ScoreObject.GetComponent<Text>()`, and Update writes `Score.ToString()` into its `text` property every frame. C# lets the field share its type's name. Still, every mention of `Text` in this class becomes ambiguous to a reader: is it the UnityEngine.UI type or the field? The generic call `GetComponent<Text>()` sits right next to an assignment to a field also called `Text`. If more fields or calls using the `Text` type get added later, it only gets harder to tell them apart.

I'll rename the field to `ScoreText`, which says what it holds, and update its two uses in Start and Update. I'm not making it public or serialized, and not caching anything differently, because behaviour should stay the same. The field is private, so nothing outside the class should need changes, though a quick search is cheap. The only check worth doing is that the score label still updates during play.